A test that downloads a KMZ from the local test server and extracts it sometimes fails when it runs right after another test that also extracts a vessel file. The extraction collides with the earlier one. The test should pass reliably no matter which tests run before it.

This test writes a ships.kmz with a padded KML into the server folder. It then calls DownloadVehicleInfo.DownloadAndExtractVesselFileFromMarineTraffic and passes the resulting kmlFile to UpdateVesselsPositionFromMarineTraffic. The extracted file's name has a timestamp that only goes down to the second. If an earlier test extracted a file within the same second, the second extraction fails. So the flakiness depends on test order and timing, not on the behaviour under test.

Changing how the extractor names its output would widen this beyond the tests, and other callers may depend on that naming, so I'd have to check them first. The smallest fix is to wait a full second before calling the download, so any earlier extraction lands in an earlier second. The cost is one second of test time. I'll add a comment explaining why the wait is there, so nobody removes it as noise.